When the connection drops during EjecutarSQL or AS_ApplyUpdates, the facade silently reconnects and sends the same statement or delta again. If the first attempt had already reached the server, the write is applied twice. A dropped connection during ProgramLogin also returns 0, the same as success, so a re-login after reconnect can fail without anyone noticing. Each reconnect also leaves the old channel open. Writes should be re-sent only when they certainly never left the client; otherwise the caller should get a COM error. A failed connection at login should count as a failed login.

Right now AS_ApplyUpdates and EjecutarSQL both catch any CommunicationException and any TimeoutException. Each time they call InicializaServer and send the same call once more. InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException only when ProgramLogin returns 1. ProgramLogin turns CommunicationException and TimeoutException into a return of 0 with the text in p_txtError. So a re-login that hits a dead connection passes, and the retry then runs against a session that is not logged in. Set_Appserver also overwrites com without doing anything to the previous channel. Each reconnect therefore leaves a channel behind.

The real fault is that a write gets retried without knowing whether the server already ran it. A timeout, or a connection that drops mid-call, says nothing about whether the delta or the SQL was applied. "delete from t" or an update delta could run twice. The one case I can tell apart is a CommunicationObjectFaultedException. It means the channel was already faulted before the call, so nothing was sent. I keep the retry-once only for that case. Any other CommunicationException, and any TimeoutException, becomes a COMException built from the exception's full type name and the class's Message text, with no second send. CommunicationObjectFaultedException derives from CommunicationException, so its catch has to come before the general one or it will never be reached.

The obvious alternative is to keep the retry for every failure, the way the read path does. GetRecords still recovers after a drop, and that is fine because reads can be repeated without harm. Writes can't, so I split the two kinds of failure instead of keeping one policy for everything. I'm not adding any idempotency scheme on the server side; that is out of scope here.

ProgramLogin should return 1 for CommunicationException and TimeoutException, just like a refused login. Then InicializaServer throws instead of going on, and the comment there should say that a failed connection also counts. Callers that used to check for 0 plus a non-empty p_txtError now get 1. The interface summary for ProgramLogin needs the same wording. Set_Appserver should Abort the current channel through IClientChannel when com is not null, before it builds the new one. I use Abort rather than Close because the channel I'm replacing is often faulted, and Close on a faulted channel throws. The class comment on com should say this too.

Edge cases to keep in mind: the first Set_Appserver has no channel yet, hence the null check. In the faulted-channel path, a second failure in the retried call still escapes without being wrapped in a COMException, as the existing comment says; I leave that alone. The two methods build their messages a little differently, with the separator only in EjecutarSQL. That is worth a look so the text stays consistent for anyone matching on it.

The tests should stop expecting EjecutarSQL and AS_ApplyUpdates to succeed after DropConnection; that part comes out of the recovery test, while the GetRecords check stays. The existing test that checks ProgramLogin after a drop should log in, drop the connection, and assert that EjecutarSQL with a delete throws a COMException whose message ends with the Inactividad text. It should then do the same for AS_ApplyUpdates. Last, it should assert that ProgramLogin after a drop returns 1 with a non-empty error.